The download manager behaves inconsistently. A file that is already cached calls back with true as the error flag, but a fresh download passes false on success, so callers wrongly treat cached hits as failures. Queueing the same file twice before the first finishes also makes recording the second result throw. Both paths should report success the same way, and duplicates should not crash.

When the requested file is already in the results, the cached branch calls `_call_back_func(csResultInfo, true)`. The existing comment says `_UpdateDown` passes its error flag in that second argument, so a cached hit reads to callers as an error. Passing false lines it up with a successful download, and I'll rewrite the comment to say so. Callers that branch on this flag should be checked, since some may have worked around the inverted value.

In the `bError == false` path, `_dicResultDown.Add(strUpper, downInfo)` throws if the key is already there. That happens when the same file is queued twice before the first finishes. I could check with `ContainsKey` and skip, but assigning through the indexer is simpler and lets the later result replace the earlier one. `_AddResDownLanguage` still runs each time, so whether it copes with being called twice for the same key still needs a look. Tests should cover a cached hit calling back with false, and a double-queued file completing without an exception.